The host example's SignIn command does not leave the registry the way the real sign-in dialog does. It gets a token pair by a direct username/password exchange and writes only the token, secret and user name. Commands run afterwards can therefore see a different sign-in state than a user who signed in through the dialog. SignIn should follow the dialog's own authorization flow and store the same values the dialog stores. It must work under Mono, where the dialog's browser page can't be shown. A failed sign-in should report the reason.

Today the SignIn case initialises AuthHelper against the storage config directory. It then calls XAuthUtil.makeXAuthRequest with the consumer key and secret from CloudConfig, the two arguments, and the access token URL. On failure it prints "sign-in failed". On success it creates the FABRICATION_CLOUD_KEY subkey under the current user and writes ACCESS_TOKEN, SECRET and USER_NAME. The comment claims this is what the dialog leaves behind, but the dialog does not use xAuth. It runs the request-token, user-approval and access-token sequence, and it records more about the session. So the registry state this command produces is only an approximation.

I want to drive the same consumer the dialog uses. I'll build a DesktopStorageConsumer from the same key and secret. RequestUserAuthorization gives me the approval page and a request token. Mono's browser can't render that page, so I'll send the approval as a plain GET with WebClient, appending the user, the password and allow=1 to the page URI. Then ProcessUserAuthorization exchanges the request token. From the response's ExtraData I'll store the user name, user GUID, session handle and expiry, plus an issue time taken from DateTime.UtcNow. The access token and secret are probably persisted by the consumer's token manager during ProcessUserAuthorization, which is why I don't write them here. I still need to confirm that. I also need to check that UpdateRegKey creates the key if it is missing, because I'm dropping the explicit CreateSubKey call.

I could have kept XAuthUtil and bolted the extra registry values onto it. But the xAuth response probably doesn't carry the session handle or GUID in the same shape, and the point is to match the dialog's path rather than imitate its output.

Some details need care. The page URI probably already has a query string, so I'll append with "&". The user name and password need Uri.EscapeDataString. Failures from the approval GET or the exchange surface as WebException, so I'll catch that and print its message. If the server ever leaves out one of the ExtraData fields, the lookup would throw something other than WebException, and I should check what the server actually returns. The case body gains its own braces so locals like consumer, page and key don't leak into the other cases.

The usings change with it: ConsumerHelpers.Utils and Microsoft.Win32 go, and System.Net and ConsumerHelpers.Storage come in. A test should sign in and then check that the registry holds the user name, GUID, session handle, expiry and issue time. It should check that a later command such as GetRootFolder works with that state. It should also confirm that a wrong password prints the failure message instead of crashing.